Internal mail can be opened by anyone who knows a mail number. A logged-in user can put any Email_ID into the mail details page, or any EmailNO into the attachment page, and see that mail and its attachments, even when they are neither its sender nor its receiver. Only the sender or the receiver should be able to open a mail or its attachments. Other users should get nothing, and the mail should stay unread.

Today the details page parses Email_ID from the request and goes straight to EmailData.GetEmailInfo. The attachment page checks only that EmailNO and Count are integers before it selects the attachment columns. Neither page compares the mail with Session["uid"]. I want one shared check in EmailData that both pages call. It returns true only when a row in 协同办公_内部邮件 has that 邮件编号 and the user as 发信人 or 收信人. I write it as a parameterized SELECT COUNT(*) through its own SqlCommand, with the connection string taken from the BrametraSqlConnectionString app setting. The existing DB helper fills a named table in a DataSet from a command string, which is awkward for a single scalar with parameters. I close the connection in a finally block so it is not left open.

When the check fails, the details page puts "未选择邮件。" in txtContent and returns before GetEmailInfo. Whatever marks the mail as read probably runs later in that method, so it should be skipped too, but I still need to confirm that. The attachment page simply returns without writing anything. A test should cover a mail the user received, a mail the user sent, and a mail between two other users. The first two open in both pages with their attachment. The third is refused by both pages, and its 阅读标记 stays 0.